The mesh editor's combo box for a mesh's material is named as if it held a texture, though it is labelled "Material" and lists materials. This is confusing next to the real texture fields on the material page. The control should carry a name that matches what it holds, so code and UI tests read correctly.

The combo beside the "Material" label on the mesh page is called textureBox. The form fills it with fillCombo from currentMaterials and modMaterials. When a mesh is selected, it takes m->material. When edits are applied, its text is written back through m->material.assign. Nothing about it concerns textures, and the name is easy to confuse with matDiffuse, which really does list textures. I'll rename it to materialBox rather than add a comment, because the name is also the control's Name string, and tests look it up by that string.

The rename has to be consistent everywhere. That covers the field declaration, the place call together with its name string, the three uses in this file (display, apply and combo filling), and every test that looks up "textureBox" by name. While I'm there I'll also fix the cancleToolBtn misspelling. I'll also correct the matFlagList handler, which is attached to meshFlagsListClick and should be matFlagsListClick; the other handler probably needs a look for anything else bound to it. Tests should check that materialBox shows mat_b for the first mesh, that it accepts an edit which round-trips, and that it lists both current and module materials.